The serial receive code marshals work to the UI thread in a confusing way: one call wraps a parameterless job in an event-handler delegate whose arguments are never used, and another names a lambda parameter after the form's own Text property. Make both read plainly without changing behavior.

In DisplayData I copy BufCount bytes from Buf into a fresh array and post DoDisplay(Data) through BeginInvoke wrapped in an EventHandler whose sender and args are ignored. It probably works only because Control.BeginInvoke supplies sender and event arguments itself when given an EventHandler, which a reader has to know. The work takes no input, so a plain Action says exactly that and reads naturally. The captured copy stays, which matters: Buf is reused on the next Read, so handing the UI the copy rather than Buf is still the right thing.

In the read handler, the Action<string> that sets TextBox1.Text from BufCount.ToString() names its parameter Text. Inside the lambda that shadows the form's Text property, so a quick read could take the assignment as copying the window caption. I'm renaming it Count and leaving the delegate type and argument as they are, rather than capturing BufCount in a closure, which could see a later value. Nothing else needs to change. A test should check that TextBox1 still shows the byte count and DoDisplay still gets the right bytes.